The shop always opens on the wrong page for two of its types. A shop opened as the gifts shop or the recharge shop falls through to the Indiana tab, and asking for the recharge tab only pops a "Fail:Lack of gold Coins" message. Players sent to recharge, for example when short of coins, should land on a working recharge tab with its icon selected.

When the widget starts, it checks MyShopType only for PropShop and sends every other type to ShowInDianaShop. So GiftsShop and RechargeShop both show the Indiana page. ShowRechargeShop itself builds nothing. It just adds a lack-of-gold message through InfoSingleton, whatever _LimitReson is passed. I'll give GiftsShop and RechargeShop their own branches and call ShowGiftsShop and ShowRechargeShop(LimitReson). Indiana stays as the fallback for any other type.

ShowRechargeShop will instantiate the "UI/BeforeInGame/Shop/RechargeWidget" prefab through InstantiateWidget. That is probably how the other tabs build their pages. It keeps the result in RechargeWidget, turns _rechargeSelectIcon on and turns off the prop, gifts and Indiana icons. The limit reason stays unused, and the doc comment should say so. I still need to check whether switching tabs tears down the previous page. If it doesn't, repeated taps could stack widgets. A test should open the shop as RechargeShop and as GiftsShop, then check that the right page exists and that only that tab's select icon is on.